The detached-signature and extended-PDF signing paths each build their own output stream, create the slot, call TrySign and copy the bytes out. They duplicate logic that the shared desktop signing helper already has. They should go through that helper instead, so that all slot signing stays consistent in one place.

DesktopSlot.Sign currently takes the profile as a string name and, when profileType is non-null, passes it to SetProfilePassword before signing. The detached and PdfSlotEx callers don't fit that shape. They build a profileXml object themselves, set the password and other fields on it directly, and then create the slot with that object. That is probably why they copy the create/TrySign/ToArray sequence instead of calling the helper. The helper's own doc already says profileType is null when the caller has set the password, so that case is half-supported.

I'll widen the profile parameter to object. When profileType is null it is taken as a caller-filled profile instance. Otherwise it is cast to string for SetProfilePassword. That keeps existing string callers working and avoids adding a second overload. Both callers then pass null profileType, a null password and signInPlace false. I still need to check that the rest of Sign hands profile through to the slot constructor unchanged, and that the output matches what the inline code produced. A test should check that the detached and PdfSlotEx paths still return the signed bytes on success, and that resBytes stays untouched on failure.